The app's startup code picks the first screen from config entries it reads by bare keys ("11" and "2") and compares against a bare number. Nobody can tell what these mean. Make the startup choice readable without changing which screen any user sees.

Right now the App constructor reads two ints through Helper.GetConfigValue<int> using the keys "11" and "2". If the first value is zero or below, it opens Login inside a NavigationPage. Otherwise, if the second value equals 1, it opens AgentProfiles. Anything else goes to Landing. The comment explains only the order of the checks, and the variable names configValue1 and configValue2 explain nothing. I want names that say "pin verified" and "user type". I also want to use the named constants in CONS for the keys and for the agent user type, which probably already exist since nothing else needs to change. I must check that those constants really equal "11", "2" and 1. I'll keep the unclear spelling USER_TYPE_AGNET as it is, because renaming it would touch other code.

The explicit (Page) casts are probably redundant, since NavigationPage and Landing are Page types. I'll drop them and rely on the compiler to confirm. The order of the checks stays the same, so the pin check still wins over user type. A test should fix that order. An unverified pin (zero or negative) goes to Login whatever the user type is. A verified pin with the agent type goes to AgentProfiles. A verified pin with any other type goes to Landing.